The purchase screen runs the bill's checks before saving, and then the view model's save runs its own checks and can refuse with a message. Saving and deleting should simply commit. The screen's checks should be the only gate, so there is one place that decides whether a bill can be saved.

Right now both handlers, the save button with Save(1) and the delete-all button with Save(2), call Vm.Save and show Vm.SaveError in a MessageBox when it returns false. Inside the view model, Save sets SaveError from Validate(). It also refuses a delete when no bill is loaded. Inside the transaction it counts Purchase_header rows with the same bill_no, Head_Id and type, and refuses when that key is not the loaded bill's. The screen has already done its own checks and returned early before it gets to these calls, so this second layer is redundant.

I'll make Save return void and drop SaveError. A delete with nothing loaded will just clear the screen. The handlers will then call Save and refreshScreen without branching. The tests that assert on Save's return value become plain calls, and their LocalResources import goes. They should also check that the cash entered on the header is reflected in the supplier's ledger balance after a purchase and after a return.